Reloading a picking and its details as they come back from storage, with their local IDs still set, should leave the picking and all its detail rows in place. Today the reload needs to be safe for already-stored rows, and a test should show this.

The reload in the DAL runs in a transaction. It first removes everything stored for the PickingID, then saves the picking and its details again. The comment says every detail without an ID gets inserted fresh. But rows read back from the database carry the local IDs they were stored under. After the delete, nothing stored matches those IDs, so _Save may not insert them as new rows, and the details can end up missing. My fix is to zero Item.ID and each detail's ID after _Remove and before _Save, so every row goes in as a new insert. A null Details list needs to be allowed. I prefer this to changing _Save, which other paths probably use with its current meaning for a set ID.

In the picking test I add a check after the existing assertions. It reloads Stored(Mesa) with Details(Mesa) through a fresh DAL, waits for it, then asserts that Mesa still has Before + 2 details and that its status is still Pending. That pins down that stored rows, IDs and all, survive a reload.